A profile gives no simple way to tell whether a visitor may pay in a given currency, so callers repeat the language-by-language lookup themselves. Profiles also have no way to reach their permanent listing filters. I want a yes/no currency check on the profile, and the profile's stored filters reachable from the profile itself.

Today the Profile class exposes ProfileLanguages, and each entry carries a Language with its own IDCurrency and an EnabledCurrencies collection. Anyone who needs to know whether a currency is allowed for the shop front has to walk that list by hand. I'll put one method on Profile, IsCurrencyEnabled. It returns false for a null currency. It skips language entries whose Language is null. It returns true as soon as a language's base currency matches by IDCurrency or FindByCurrency finds the currency in that language's enabled list. I'm keeping the check on the profile, not on each Language, because callers care about the union across the profile's languages.

For filters, the new ProfileFilterCollection follows the BasicCollection pattern. Profile creates it lazily under the name "ProfileFilters" with itself as owner, the same way other owned collections probably work. It's worth checking how the collection gets loaded and saved through _BusinessCore. Tests should cover a null currency, a match on the base currency, a match through the enabled list, and a currency that matches no language.